Adding a new page while the current board already belongs to a page saves that board twice: once directly, and again when navigating to the new page. Adding a page should save the current board exactly once.

Right now SaveAndAddNewPageAndGo calls SaveCanvas(sli, can) when the board has a page. When it has none, it calls AddNewCanvas(can). After that it creates a page and calls GoToPage on it. Leaving a page should trigger the main window's PageChanged handler, which saves the board being left. If so, a board with a page gets saved once explicitly and once by the navigation. That is redundant work, and any side effects of saving happen twice. I still need to confirm that PageChanged really saves on every GoToPage here.

The fix is to drop the explicit save and keep only the sli == null branch. A board with no page still has to become a page first through AddNewCanvas, because PageChanged has no page to save it into. I'm choosing this over removing the save from PageChanged, since that handler probably covers every page switch, not just this one. I'll update the doc comment to match. A test should add a page from a board that has one and check the save happens once and the content is kept. It should also add a page from a board with none and check that board becomes its own page.